The group panel and related grid style wrappers are hard to read and maintain. The wrapped framework style is reached as `c1Style` in some classes and `_style` in others. Member names also hide what they do: `ParentStyle` actually returns the theme default, `CopyFrom` and `LoadFrom` load from a style and from saved settings, `Reset` restores defaults, and `DesignTimeName` is the settings key path. I want one consistent, descriptive vocabulary across these style classes. Nothing users see may change: serialized settings, defaults and property behaviour must work exactly as before.

Right now `GroupPanelCommonStyle` reaches its wrapped `C1.Framework.Style` through `c1Style`, and `GroupStyle` reaches the same kind of object through `_style`. Both classes create or rename the Hot and Disabled sub-styles in their constructors and forward property getters and setters straight to that object. The theme default is found through `ParentStyle`, which follows `_colStyles.Theme` and returns null when no collection is attached. Loading goes through `CopyFrom`, which copies from a framework style, and `LoadFrom`, which reads a `StyleReader`. `Reset` puts a sub-style back to defaults. Settings keys are built from `DesignTimeName`.

The code works, but the names mislead. "Parent" suggests inheritance, yet the member is a lookup of the theme default. `CopyFrom` and `LoadFrom` differ by one word while doing quite different things. `_colStyles` is really whatever supplies the default theme. I want the names to say what each member means: the framework style, the default style, the provider and its default theme, loading from a style, from settings or from defaults, and the key path.

I am doing a straight rename in the shared base and in every subclass at the same time. I could add the new names as aliases and leave the old ones in place, but then two vocabularies would sit side by side, which is the problem I am trying to remove. Because `ParentStyle`, `CopyFrom` and `LoadFrom` are overridden here, in `BaseGroupPanelCommonStyle` and probably in further style classes, every override has to move together or the build breaks. That compile check is useful: it will catch any class I miss. `ClearButtonStyle` and `GroupStyle` need the same treatment, and the base class that declares these members still needs a look to rename the declarations and the backing field.

Behaviour has to stay exactly the same, and several details are easy to disturb:
- `DragMarkerColor` still casts the framework style to `TintedStyle`. In `BaseGroupPanelCommonStyle`, the constructor that takes a name replaces the style with a `TintedStyle` after `Initialize`, so that replacement must assign the renamed member.
- `BackImageScaling` still stores `Auto` as `Stretch`.
- The Hot and Disabled getters still return fresh wrappers named "Common\Hot" and "Common\Disabled". The default-style switch in the base class only recognises those exact names and "Common".
- These wrappers must receive the provider, as they previously received `_colStyles`, or their default lookup returns null.
- In the settings loader, `UpdateHot` and `UpdateDisabled` must still run after font, margins and padding are read.

The settings key path must keep producing the same strings. It is still `fullStyleName + Name`, so existing saved settings and designer-serialized values resolve under unchanged keys. The `ShouldSerialize` methods still compare against the default style, now reached through the provider's default theme, so design-time serialization decisions should not move.

A test should pin down the following:
- A saved layout round-trips through the settings loader to the same font, margins, padding and drag marker color as before.
- Loading from a framework style copies the Hot and Disabled sub-styles.
- Restoring Hot and Disabled to defaults matches the theme's Common Hot and Disabled values.
- Setting `BackImageScaling` to `Auto` reads back as `Stretch`.
- Hot and Disabled wrappers obtained from a style attached to a grid resolve a non-null default style.
- The `ShouldSerialize` results for an untouched style are unchanged.